The tests cover legend rendering, but nothing checks that a value lands in the right class when the class bounds are set by hand. A value sitting exactly on the boundary between two classes is the risky case. I want coverage that pins this down, so a later change cannot silently put values into the wrong class.

The existing test in this class checks the legend output, counting the rect elements and looking for the "Umsatz" label. No test checks Klassifizierung.AnalyseIndex against classes defined manually with von/bis bounds. Any change to how the bounds are compared could shift values between classes and stay unnoticed. I'm adding a test only, with no production code change. The test needs to be small and explicit, so I build the classification directly rather than going through a data source. I set DataType to double and insert two Werteklasse objects with InsertKlasse: 0–10 and 10–1000.

The boundary value 10.0 is the important case. I expect it to belong to the upper class, index 1, meaning the lower bound counts as inside a class. I still need to check in AnalyseIndex that this is how the comparisons actually work. I also check 9.5, which should map to index 0, and 999.0, which should map to index 1, so both interior ranges are covered.